In the instrument bootstrap stub, deleting an input or output cell leaves its bandwidth entry behind. A cell that is deleted and then defined again with the same id fails with a duplicate-key error on the bandwidth, even though its stream definition is gone. Delete then re-define should work, so callers can rebuild a cell configuration in place.

Right now DefineInputCell adds to ULDefined and then to ulBw, and DefineOutputCell follows the same Add rules on the output side. DeleteInputCell and DeleteOutputCell only remove from ULDefined and DLDefined. So after a delete, the bandwidth dictionaries still hold the old id, and the next define throws at the bandwidth Add. The comments even describe this leftover as the way things work. The fix is to drop the bandwidth entry in the same delete call. That matches how each define writes both maps. Remove on a missing key is a no-op, so deleting an undefined id stays harmless. The other option is to tolerate the duplicate in define by overwriting the bandwidth. I reject it because it would hide real duplicate defines, which should keep throwing, and the ordering note about a failed first Add skipping the bandwidth still holds.

State and mapping for the cell stay in place on delete, and I leave that as is. The doc comments on DefineOutputCell and DeleteInputCell need updating so they stop promising the leftover bandwidth. Tests should cover define, delete, then define again with the same id on both input and output, succeeding with the new bandwidth. They should also check that a double define still throws and that deleting an unknown id does nothing.